The panning code in the XY view keeps each axis's pending range in two fields whose names (rjvwr, rjvws) say nothing about what they hold. Anyone reading the pan logic, the fallback that keeps the previous range, or the code that reports old and new ranges has to work out their meaning from context. I'd like these fields given descriptive names that follow the axis class's existing member naming, with no change in behaviour. Clear names matter because the X and Y pan paths and the range reporting all depend on them.

Today the pan routine computes a new minimum and maximum for every X axis and writes them into axisX.rjvwr and axisX.rjvws. If the computed range is rejected and the remembered offset also fails, it reads those same fields back. That keeps the range from the previous call, so the axis does not move this time. When panning does not apply, both fields are reset to the axis's current m_dMinimum and m_dMaximum. The Y path follows the same pattern: a linear axis gets min plus deltaValue and that value plus range. A logarithmic axis gets newMinimum and newMaximum, but only when m_bMinOverMaxLog is false. Afterwards the code builds range-info records, taking OldMin and OldMax from the current limits and NewMin and NewMax from these two fields.

The logic works. The trouble is readability. Nothing in rjvwr or rjvws says they are a min/max pair, or that they carry the pending range across pan steps. The neighbouring axis members already use a clear m_d prefix, such as m_dMinimum and m_dMaximum. So I'll rename the pair to m_dBeforePanMin and m_dBeforePanMax to match that style and make the min/max roles obvious. Other files are getting the same treatment, for example title fields that become m_bDraggedByUser and m_pointMouseMoveValuePosition, so this fits one consistent cleanup.

I could instead wrap the pair in a small range struct or expose it as a property. That would touch the fallback, the reset loops and the range-info construction in less mechanical ways, and could subtly change when values are copied. A pure rename keeps every assignment and read exactly where it is, so behaviour cannot drift. A rename is what I want here.

The declarations on AxisX and AxisY have to change as well, along with every other reader or writer in the project. The compiler will flag any I miss, because the old names will simply stop existing. If these fields are reached through reflection or any string-based lookup, the compiler won't catch it, so that still needs a search. I should also keep the X and Y renames identical so the shared range-reporting code reads the same way for both axis types.

A test should pin down that panning behaves as before. After a pan step, the reported NewMin and NewMax must equal the range the axis ends up with. When both the computed range and the remembered offset fail, the previous pending range must be kept. The non-panning branch must still reset the pair to the current limits. A log Y axis with m_bMinOverMaxLog set must leave the stored pair untouched.